A UI test that starts the studio form keeps a redundant local copy of the application manager alongside the `_manager` field. Tidy it so the test uses one reference, with the same behaviour. This keeps the test easy to read and avoids two names for one object.

Today the test assigns the result of Program.Start(form) to a local `manager` and to the field `_manager` in one chained statement. It then uses the local only once, to get the IRibbon service and cast it to K2Ribbon for the KryptonRibbon. The field is probably kept so cleanup elsewhere in the fixture can dispose or shut down the manager, so I keep that assignment. The local adds nothing, because both names point to the same object. I drop the local and resolve the ribbon through `_manager` directly.

Behaviour stays the same. The start call, form.Show, Application.DoEvents and the ribbon lookup all happen in the same order. Nothing else in this method needs changing, since the local is not used again in the lines I touch. Whatever teardown reads `_manager` still gets the same instance. The existing test run is enough to confirm the ribbon still resolves and the timer-driven checks behave as before.